Tidy up a few spots in the Burst.Bcl compiler code that carry pointless local aliases or roundabout casts. The platform switch in GetTargetCpus, the BurstCompile attribute lookup on a job struct, the collection of closed generic instances, and the declaring-type resolution in the method handling should read directly. Behaviour must stay exactly the same; only readability improves.

Several places create a local only to pass it straight on. GetTargetCpus copies options.Platform into a variable just to switch on it. The job-struct scan introduces jobRef as a plain alias of typeDef, which suggests a distinct instantiated reference even though the nearby comment talks about the constructed type; reading CustomAttributes through typeDef is the same object. In the generic-instance collection, the code already has genEntry, which passed the IsGenericInstance and ContainsGenericParameter checks, yet it adds (TypeReference) entry, a second cast of the same object. Adding genEntry avoids the redundant cast, though I should confirm that genEntry's declared type is assignable to the element type of types. In the method handling, declaringType is declared from methodRef.DeclaringType and then immediately reassigned through FullyResolve with genCtx; collapsing it into one var initialization is equivalent, as long as FullyResolve's return type stays compatible with how declaringType is used afterwards.

I'm keeping these as straight inlinings rather than restructuring anything, because the aim is zero behavioural change. No new tests are needed. The existing tests for target CPU selection, BurstCompile job discovery and generic instantiation collection should keep passing unchanged, and the build itself confirms the types line up.